In the symbology settings screen of the barcode test app, the routine that fills the list with each symbology's enabled state is inconsistent. Cases 1 through 9 pass bare numbers like 1 or 7 as the row identifier, while cases 10 to 19 pass named symbology constants. A reader has to cross-check each number against the case comment to know which symbology a row is for, and the doc comment has to explain the split. All cases should identify their symbology by name the same way, with no change to what the list shows.

InitSymbologyInfo switches on nIndex. Case 0, UNKnow_Code, adds nothing. Each other case calls AddInfoToItem with an identifier and the matching BScanner getter. From case 10 on, the identifier is a named constant such as EAN_13__UPC_A. Cases 1–9 pass the literal case number, with the symbology name only in a trailing comment. The doc comment even admits this split by saying that only cases 10–19 use constants. Nothing is broken. It is a readability gap: a literal 7 beside GetCode128 tells you nothing unless you read the comment.

I'll replace each literal with the constant named in that case's comment: CODE39_32, INDURSTRIAL2OF5, CHINA_POSTAGE, CODE93, MATRIX2OF5, IATA, CODE128, CODE11 and MSI__PLESSEY. I'll keep those names, odd spellings included, because they are presumably already declared and used elsewhere, and renaming them would spread the change. I could instead turn the later cases into literals, but that loses information. The one real risk is that a constant's value differs from its case number, which would silently attach the getter to the wrong row. I still need to check the declarations and confirm that each of the nine equals its case value. If any of them is undeclared, it needs declaring with that value. The doc comment then changes to describe the single rule: the row goes under the constant equal to the case value.

Behaviour should not change, so a test only needs to pin down that for each index 1 to 9 the row produced is identical to before. A simple check that each constant equals its case number covers the main risk.